Exported delimited files break when a column title or a value contains the delimiter, a double quote or a line break. Such a field splits into extra columns or runs onto another line, so the file no longer reads back correctly. Fields like these should be written as single quoted fields, following the usual CSV convention, whichever delimiter is chosen.

Right now GetColumnListByDataReader joins the raw column names with the delimiter, and GetLineByDataReader joins the raw values, swapping only DBNull for nullValue. A value such as "x,y" exported with a comma delimiter therefore becomes two fields. A value with an embedded quote or newline is just as ambiguous. The table-based export path elsewhere joins ColumnName and row.ItemArray the same way, so it has the same flaw.

I want one shared helper that both paths call. It quotes a field only when it contains the delimiter, a quote, a CR or an LF, and it doubles any embedded quotes. Every other field stays as it is, so ordinary output does not change. I guard the delimiter check against an empty delimiterStr, because Contains("") is always true. The nullValue replacement goes through unquoted, as before. Non-null values go through ToString before the check. A test should export a row holding both a comma and quotes, and expect the exact lines "V,W,Name" and "\"x,y\",\"say \"\"hi\"\"\",a". It should also check that a space-delimited statistics header quotes "Mode (Minimum)".